In the level editor grid code, the grid width calculation has a redundant explicit float cast on the cell count. Since multiplying by the float spacing already yields a float, the cast only adds noise. It should be removed with no change in behaviour.

The grid drawing in LevelEditorGrid computes cellCount as an int from Mathf.CeilToInt plus one. It then computes the span d as cellCount times the current entry of GridSpacings, indexed by GridSpacingIndex. The current code casts cellCount to float before the multiply. The spacing value is assigned to a float, so it is probably a float itself. C# then promotes the int operand to float anyway, which makes the cast redundant. It reads as if something subtle were going on when nothing is.

Dropping the cast keeps the arithmetic identical. It is still float multiplication, and the comment's example still holds: 5 cells at spacing 2.5 gives 12.5 units. Integer overflow is not a concern here, because the multiply never happens in int. Nothing else depends on the expression's form, so no other code needs to change. If a test exists, it only needs to confirm that d still equals cellCount times the spacing for each GridSpacings entry, for example 12.5 at spacing 2.5.